Two problems with how the ball is handled. Asking to centre the ball in the hand does nothing: it stays where the character holds it. A throw is also lopsided, because rightward sideways speed is capped but a leftward swipe can send the ball off with unlimited sideways speed. Centring should work and be reversible, and sideways speed should be limited the same way in both directions.

Move_Ball_In_Hand_Loc(bool centered) is a virtual method with an empty body, so calling it never moves TRANS_BALL_IN_HAND_LOC. Earlier code already stores original_ball_in_hand_loc_position from its localPosition. I will start from that stored value every time, zero only x when centered is true, and write it back. That keeps y and z and makes false return exactly to the original spot. Computing from the current position would pile up changes over repeated calls. Subclasses override this method, so they still need a look to see whether any of them rely on it doing nothing.

In the throw code, m_ball_velocity.y is clamped between MIN_BALL_SPEED and MAX_BALL_SPEED. For x, only values above 5 are reset to 5, so negative x has no limit at all. A Mathf.Clamp to -5..5 makes both directions the same and matches how y is handled. A test should check that a hard left swipe gives x of -5, a hard right swipe gives 5, and smaller values pass through unchanged.